When pocket offsets are built for several depth points, only the first point offsets the original outline. Each later point starts from the shrunken contour left by the previous depth, so its rings come out smaller than they should. Every depth should offset the same original contour.

In the per-point loop, each point builds a fresh ClsPocketList and calls MakePocList(cPoc, (x - ll), 1, Offset) directly on cPoc. MakePocList overwrites its source contour, so cPoc is reshaped every time. The next point's first offset then starts from the last contour of the previous depth, not the outline. The comment above the call even describes this behaviour, but the results are wrong. Points after the first get rings that are too small. They are also more likely to have their first offset rejected and add nothing.

The fix is to hand MakePocList a throwaway copy: a new ClsPocket filled with AddList(cPoc). That keeps cPoc untouched across iterations without changing MakePocList itself, which other callers may rely on. I should check that AddList copies the elements rather than sharing objects that could still be mutated. The comment needs rewriting to match the new behaviour. A test should take a 100×100 square with two depth points that use the same X and offset. It should assert there are two entries and that each entry's first ring has the same minimum X of 20.